The camera scroller behavior no longer builds against the updated engine API. The camera's reference width is now called OriginViewPortWidth instead of EtalonWidth, and object traversal takes a mode value instead of two boolean flags. The behavior needs to compile again while keeping its level collection and horizontal bound scaling exactly as they are now.

Two places here use the old engine API. The level collection passes the trailing flags false and true to the foreach call, and each visited item that qualifies is added to _levels. Load computes koof as 1 minus (1 minus EtalonWidth over Width) times 1.3, and uses it to narrow the left distance of _bounds. The engine now offers the same reference width as OriginViewPortWidth and takes a ForeachMode in place of the two booleans, so both call sites have to move over.

The width fix is a plain rename. The formula stays the same, and its comment example should still hold: 800 against 1000 gives 0.74. The traversal fix is less mechanical. Another call site that also passed false, true becomes ForeachMode.HiddenChilds, so I can't treat the mapping as fixed. For the level scan I'm choosing ForeachMode.None, because gathering levels probably shouldn't go into hidden children. I still need to check how the engine reads each mode to confirm this. The other camera and power-up code that reads the reference width follows the same rename. A test should check that koof is 0.74 for 800 and 1000, and that _levels is filled and ordered the same way as before.